The tutorial tests leave two paths unchecked. First, when the first quest's reward is already ready to collect, nothing confirms that the menu shows the pickup reminder. Second, in the collect-keys step, the player can take the free keys as soon as the shop opens, before the tutorial points at them. Nothing confirms that the step still finishes and shows its closing dialogue in that case. Both paths are easy to break without anyone noticing, and a regression would leave a new player stuck. Each path needs a test.

The helper `StartFirstQuest(JObject account)` sets up slot 101's `mapReward`. It always starts its timer with 1800 through `AccountStore.StartTimer` and assigns the first hero. Because the duration is fixed, a test can only put the account in the state where the quest is still running. It cannot reach the state where the reward is ready. For the reminder test I need a timer of 0, so the reward is collectable when the menu opens. I'll add an overload that takes the duration, and have the existing one-argument version call it with 1800. That keeps every current caller behaving the same. A new helper that copies the slot and hero setup would be the other option, but it would duplicate that setup. The reminder test then builds the menu at progress 5 with `StartFirstQuest(account, 0)` and only has to see `tutorial_reminder_pickup_1`.

The keys test covers a race. The account gets `nextHeroKeysTimeLeft = -1`, so free keys are available. I'll drive the flow through `tutorial_nokeys_opening_1` and `tutorial_collectkeys_opening_1`. Next I wait until step 9 is in `Finished(run)` with nothing showing, then follow the hint until the main dialog's Shop tab is open. At that point I collect the keys myself, the way their button does. That means dispatching `BuyShopPackageSignal` with the package from `ShopPackageService.GetKeyPackage()`. The tutorial has not pointed at the keys yet when this happens.

After that, clicking the hero-keys reward widget in the RewardsDialog should lead to `tutorial_collectkeys_closing_1`, and step 10 must be in `Finished(run)`. That is what the test pins down: the step reaches its end even when its target action happens early. Whether the tutorial handles this today still needs a look when the test runs. If it doesn't, the fix belongs in the tutorial step, not in the test.

The signal and the service live in the Meta.Shop namespace, so the test file needs that `using`. I'll give each test its own player name (`pickup-reminder-player` and `early-keys-player`) so their account data doesn't collide with the other tests.